The payload carried by a successful XML import result is a type named `xok`, a name that says nothing about what it holds. It holds the special tabbles, the tabbles, the rules and the colors parsed from an XML export. Anyone reading the import code has to look up that type to learn what it is. The type should have a descriptive name. The import's behaviour must stay exactly as it is.

`xml_import_result.ImportOk` stores its payload as an internal readonly field `item` of type `dbImportExport.xok`. It also exposes that field through a public `Item` property, and a second `Item` property further down has the same type. The structural equality code casts both sides to `ImportOk`, pulls out the two `item` values and compares them with the comparer the caller passed in. The type describes parsed XML data, so I am renaming it to `importedXmlData`. Adding an alias or a wrapper would keep the old opaque name alive, so a straight rename is better.

Inside this file, every mention of `xok` in the field, the constructor parameter, both `Item` getters and the equality locals `item` and `item2` becomes `importedXmlData`. Nothing else changes. The comparer is still forwarded as before, and the logic stays the same. Other code has to follow. The XML parser builds the payload when it returns `ImportOk`. The import routine reads `dat2` from the result. `ImportTabbleUnlessExcluded` and the helpers `IsNamedByIyt`, `IsNamedByIyv` and `IsNamedByIyu` take the type as a parameter. The type declaration itself also has to change, and I still need to search for any other uses. Because this is a rename only, a test should check two things. Importing a sample XML still yields an `ImportOk` whose colors, rules and tabbles match what the export contained. Two identically parsed results should still compare as equal.